When editing the thermal trip pickup of an overload relay, the editor is the wrong one. Continuous pickups get a combo box of listed values, and discrete pickups get a numeric up-down. The thermal section should match the ground and instantaneous sections, so users can enter values properly.

In the thermal trip block, the code checks olrp.PikupType. When it is DISCRETE, it hides cmbThermalTrip and shows updownThermalTrip, which is bounded by the range's min, max and step. When it is CONTINUOUS, it does the reverse and shows the combo box of listed pickup values. That is backwards. A continuous pickup is a range and belongs in the up-down control. A discrete pickup is a set of values and belongs in the combo. The ground block just below already does this: CONTINUOUS shows the up-down and hides cmbOLGroundTrip. Its comment even notes that the thermal block maps the types the other way round.

The smallest fix is to swap the two conditions in the thermal block and leave the bodies alone, since each body already fills its own editor correctly. I also reword the ground comment to say the thermal block now maps the same way. A test should load a relay with each pickup type and check which thermal control is visible and filled. The save path probably reads from the visible control, so whatever reads these values back still needs a look to make sure it follows the same type-to-editor mapping.